Subjects (Materia) are stored in the same grade-book collection as courses, under a collection name taken from an unclearly named message constant. Because of this, listing subjects can pick up course records, and saving or deleting a subject by id can touch a course that has the same id. Subjects should live in a collection of their own with a plain, readable name. Course, dimension and student data should get the same treatment, and everything should work with the LiteDB grade-book file the program opens.

Right now `MateriaRepository` imports `FlatStore`. Every operation it performs (the `Upsert` in single save, the bulk `Insert`, `Delete` by `model.id`, the level-filtered `Query`, and the full `Query(...).ToList()`) passes `Mensajes.LEY_1070` as the collection name. `CursoRepository` passes the very same constant, so subjects and courses share one collection. A subject query therefore probably walks course documents as well. Worse, an upsert or delete keyed only on `id` can overwrite or remove a course whose id collides with a subject's. The collection name is also hidden behind a constant whose name says nothing about what it holds.

I could add another `Mensajes` constant for subjects. But the collection names are part of the grade-book file's layout, and I would rather they read plainly wherever they appear. So I am using the literal "materias" here, "cursos" for courses, "dimension" for dimensions and "estudiantes" for students, and switching each repository's import to `LiteDB`. The student `DeleteMany` filter also has to match the field as it is actually stored, which is "curso" and not "IdCurso". The query shapes stay as they are. The subject level filter still compares `x.nivel == nivel` directly with no `Include`, and the bulk path stays a plain `Insert`. Grade books written under the old names will not be found under the new ones, and whether they need migrating still needs a look.

A test should open a freshly written grade book and save a course and a subject that share an id. It should then check that listing all subjects returns only the subject, that the level filter works, and that deleting the subject leaves the course in place.